Game mode checks throughout the gameplay scripts compare Constants.GameMode against a bare literal 1. That makes it hard to tell which mode is meant and easy to get wrong. The checks should refer to the named normal mode, with behaviour unchanged in every mode.

In ArrowTap, two places skip arrow-selection logic when Constants.GameMode equals 1. The first is the coroutine that builds the highlight from the children of ArrowContainer. The second is the raycast branch that reacts to a tapped ArrowBag. The comments explain that in mode 1 no highlight is found, so SelectedArrow stays null and must not be touched. The same literal also appears in the freeze check in MovableObjects, the StartCalculation call in ArrowScript, and the level-completion check in ZombieTriggerScript. A reader has to guess what 1 means, and one comment even calls it "shipmode". I'll compare against the NORMAL member of Constants.GAMEMODE, cast to int, because GameMode is stored as an int. I won't change the field's type, since that would reach further than these comparisons.

This only holds if GAMEMODE.NORMAL really has the value 1. I still need to check the enum declaration to confirm it. Otherwise the freeze, highlight and zombie-completion behaviour would quietly move to a different mode. A test should confirm that in the normal mode SelectedArrow stays null and tapping an ArrowBag does nothing. In other modes the highlight should still move to the tapped type when it has ammo left. I also need to search the project for any other bare GameMode == 1 or != 1 checks.